The building detail panel casts values that are plain integers, or are about to become plain integers, back to int: the built-building count passed to the count label, and the remove and upgrade status codes compared against the available state. These casts add noise and hide the types involved. The panel should use the values as they are, with the count label, demolish confirmation and level-up start behaving exactly as now.

Today the panel takes the result of GetNumberBuilt and passes it to SetCountLabel with an explicit int cast. It also casts both sides when comparing the remove status with RemoveStatus.AVAILABLE and the upgrade status with RaiseLevelStatus.AVAILABLE. As the related code settles on int for the built count and for these status codes, the left-hand casts do nothing. I drop them and keep the cast on the enum side, because the enum members still need converting to compare against an int. The conditions read the same otherwise. The demolish path still runs on AVAILABLE, and level-up still starts only when isMaxSameTimeNull is false and the status equals AVAILABLE as an int.

The risk is a source value that is not really an int. If GetNumberBuilt still returns a wider type, or a status is still an enum, the bare call or comparison either fails to compile or quietly changes meaning. I need to check the declarations of buildNowNum, status and upgradeStatus and the signature of SetCountLabel in the other files. A test should confirm that the count label shows the same built and limit numbers, and that both status checks accept only the AVAILABLE value.